The cable-to-wire conversion code is full of explicit casts: each data row is cast to IItemObject to read or save its object, and rows and the typed source are cast to IItem to get their display text. This makes simple statements hard to read and suggests the row types lack these members. The wanted result is the same conversion with the casts gone, relying on the members the row and source types already expose. Behaviour must not change: progress texts, the saved wires and marks, and the mark cache should all work exactly as now.

The conversion walks the typed source, copies each row into a list because rows are removed inside the loop, and reads every row through `((IItemObject) item).Object` or `((IItem) item).Text`. The same pattern appears when building the existing-mark cache from `wireMarkTable.DataObjects`, when creating and saving the new wire row, and when saving a new mark in `GetCableMark`'s helper. The progress header also casts `dataTypedSource` to `IItem` to get its `Text`. None of these casts does any work beyond choosing the interface. They only add noise around logic that is already tricky, such as the save-then-re-read step that gives the cache the stored object's id.

I believe `IDataObject` already exposes `Object`, `Text` and `SaveObject`, probably by inheriting from `IItemObject` and `IItem`. The declared type of `dataTypedSource` probably exposes `Text` the same way. If so, each cast can become a plain member access on the variable as declared. I would rather do that than add a local helper or extension method that wraps the cast, because a wrapper keeps the indirection and only moves it somewhere else. I still need to check the interface declarations before editing. If `IDataObject` only happens to be implemented by classes that also implement `IItemObject`, without inheriting it, the plain calls will not compile. In that case I would widen the interface rather than keep the casts.

The subtle risk is member hiding. If `IDataObject` or the source's type declares its own `Object`, `Text` or `SaveObject` with `new`, a call through that type would bind to a different member than the cast does now, and the behaviour could shift. I need to confirm that no such redeclaration exists. If the members are inherited unchanged, calling them through the derived interface resolves to the same implementation, including classes that implement them explicitly. With that confirmed, the `as ElControlCable`, `as ElWire` and `as ElWireMark` conversions and the null checks around them stay exactly as they are. So do the spots where a duplicate key can make `Dictionary.Add` throw; that is not what this cleanup is about.

Nothing else in the file needs to change. The `BeginUpdateTypedSources` call held open across `shower.Start`, the iteration over a copy of `DataObjects`, and the mark lookup by `MarkNameMain` are all left alone. I keep the existing comments since they still describe the code accurately.

For tests, the useful check is that observable behaviour is identical. Take a source holding a few control cables, some sharing a wire mark and one with no mark. The conversion should create one wire per cable that has a mark. It should create or reuse one mark per distinct `MarkNameMain`. The progress header should show the source's text, and each progress line should show the row's text. Each saved wire and mark should be the re-read stored object rather than the in-memory instance passed to `SaveObject`.